The seed-keyword screen still fetches the sycm hot-offer rank pages and the item effect detail page through UserSession.HttpGet. Other screens are moving their sycm requests onto the single GetHtml call, and this screen should do the same, so that every page load goes down one shared request path instead of a separate helper of its own. The parsing of the responses should not change.

This form asks for sycm data in two places. The first is a loop up to GlobalSettings.PageLimit that requests getHotOfferRank.jsonp for the chosen device type, then splits the response on "auctionId" and checks for "系统出错". The second is a per-item request that builds an itemEffectDetail.htm URL and then reads the text according to the period chosen in comboBox1. Both calls go through UserSession.HttpGet, passing GlobalSettings.DefaultText and UTF-8. The sibling screens are moving their taobao and tmall fetches (smethod_5/6, GetTmallHtml, GetTaobaoPage, GetTmallPage) onto UserSession.GetHtml with the same arguments. Leaving HttpGet here would keep a second request path alive that could drift from the others.

I'll switch both call sites to GetHtml with the same URL, DefaultText and Encoding.UTF8, and leave the splitting and error checks alone. Like the other screens, I'm adding a using for YingLuo.Common; I need to check whether GetHtml, or something it relies on, lives there. I also still have to confirm that GetHtml accepts a (string, string, Encoding) overload, that it returns the same kind of text HttpGet did, and how it behaves on failure. The callers expect a string they can Split, so a null would throw. A useful test is that a hot-offer rank page still yields more than one "auctionId" segment, and that an error page is still caught by the "系统出错" check.